The level list test only checks that the second level page rests centred at x = 640. It never checks that a drag released after a pause in the middle settles back on a page. That is where snapping tends to break, so the test should show the list still lands correctly after such a gesture.

Right now the test runs one second, checks the "South" name and the "0/2" stars, then asserts that LevelItem(Clone)[1] sits at 640 by subtracting 640 and comparing to zero. That form is awkward, and it only checks the position once. I keep a reference to the page transform so I can read its position again after interacting. I assert 640 directly, and I also check that PageStatusItem(Clone)[0] shows alpha 0.2, meaning the first page indicator is dimmed.

Then I press on PageScroll at (500, 360), move to 600, wait 0.3 seconds, move to 800, and release. The pause should make the release behave like a slow drag, not a quick fling. After one second the page should be back at 640, to 0 decimal places. If it isn't, the snap logic probably miscounts the drag distance or velocity across the pause. That would need fixing in the scroll code, which I still need to look at.